The job tests have two gaps. The leaderboard test hard-codes the stub server's port and posting address. It should instead use the leaderboard address the game is configured with, which lives in the leaderboard settings resource, so the test keeps working if that address changes. The help test closes the help overlay but never checks that the dialog asking for help opens and can be closed again. That path should be covered too.

Right now the leaderboard job test starts the stub LeaderboardServer with a fixed port argument of 5080 and posts its form data to a hard-coded loopback URL on that port. The game itself reads its leaderboard address from a text file in Resources/Settings. So the test only agrees with the game by coincidence, and any change to that setting would silently split them. I'll read leaderboard.txt from Application.dataPath, trim it, pass new Uri(url).Port to the server, and post straight to that url. I could instead ask the game object for its configured URL, but reading the same settings file keeps the test independent of runtime state and still ties it to the real configuration. The file probably holds an absolute http URL with an explicit port. If it left the port out, Uri would report the scheme default, which may still need a look. The existing retry loop, which catches AggregateException while under 15000 ms, stays as it is.

In the help flow, after OnCloseHelp clears the HelpLines, I'll click GameUIHandle.OnAskDlg with "true", wait 0.3 seconds for the dialog to appear, and assert that HelpDialog is active. Then I'll close it with OnCloseHelp before the DrawHelpLines check runs. That way the later assertion that exactly one HelpLines object exists still starts from a clean state. The test pins down that the ask-dialog opens and closes through the same handler.